Scale drivers raise the wrong states. When a scale stops replying they report a generic communication error, and when the same weight is still on the platter after a sale they report it as unstable. The front end should see "scale not responding" and "remove item" so that it can tell the operator what to do.

Right now this driver counts missed replies in commErrors. Once that passes 50, it raises WeightInfo with ScaleState.CommunicationError, and it keeps doing so on every later miss until a reply arrives. When a stable netWeight equals lastSavedWeight, meaning the item already weighed has not been lifted off, it raises ScaleState.UnStable and returns. UnStable also means a weight that has not settled, so the UI cannot tell the two cases apart. CommunicationError is vague too. The fix is to use ScaleNotResponding and RemoveItem instead. I am not adding a new flag or message text; these are enum members, and the WeightInfo constructor and the return paths stay as they are.

The other scale drivers need the same two changes so the UI behaves the same whichever scale is fitted. Their throttling (every 20th or 50th miss, or only when no weight has been sent) stays as it is. The credit-card drivers are moving to the same kind of result naming, so the enum definitions probably change as well. Every consumer that switches on the old names still needs checking. A test should feed the driver a repeated identical stable weight and expect RemoveItem, and feed it more than 50 silent polls and expect ScaleNotResponding.